The dependency diagram has several problems. With more than one server selected, references from only one of them show up. Objects that call each other are expanded again and again instead of stopping at pairs already drawn. A reference to an object that does not exist ends the whole walk. In bar layout, the first two boxes of each new row sit on the same spot. Export saves files as "name.bmp.bmp" and the dialog cannot list existing bitmaps. The form sizes the picture's height from its width. The diagram should be complete, readable and exportable.

The reference walk loops over the selected entries in sqlCompare.userSQLServers with a loop variable user. But the instance/database check, the reconnect and the query all index userSQLServers with currentServer, and the loop never sets it. So every pass queries the same entry, and the other selected servers are never searched. The fix is to set currentServer from IndexOf(user) at the top of each pass. I keep currentServer as the index, and do not switch the body over to use user directly, because DrawTables reads the boxes it finds from currentServer too. With this fix, that later code sees the server where the boxes came from. Entries with an empty instance or database are still skipped.

Cycles come from the duplicate check. It searches newfoundList for a pair whose child is dd.parentName and whose parent is the row's name. That is the wrong field, and the case does not match. The row name is compared as given, while the rest of the walk upper-cases names. A pair like RefreshStock and RestockProducts is therefore never recognised as drawn. The check should compare the upper-cased dd.objectName and the upper-cased row name, since that matches how the surrounding comparison is done. I need to confirm that the code adding to newfoundList stores upper-case names. If it does not, this check still misses.

A failing query lands in an empty catch. That stops expanding that object on that server, which is fine. But ParentDependencies is never handed the children found so far, so the caller's loop has nothing to go on with, and the walk ends. Setting ParentDependencies to ChildDependencies in the catch keeps the walk going with the boxes found before the failure. I would rather do that than guard each query, because the catch already marks the point where that object's expansion ends.

In bar layout, starting a new row puts the box at the row's first place and sets currentRow to 1. The next box then takes the first place again, on top of it. The new row's box should count as the first place: currentleft moves to the second column, initialLeftValue + initialLeftValue, and currentRow becomes 2. The two overlap-nudge branches marked "bottom left" each move the vertical offset the wrong way, so I swap the sign of the Top adjustment in both. I leave the Left adjustments alone.

Export has a broken filter. ".BMP|bmp" has no wildcard, so existing bitmaps are never listed. On top of that, ".bmp" is always appended to the file name. Using "*.bmp" lets the dialog list them and add the extension itself, so the save should use save.FileName unchanged. A cancelled dialog still saves nothing. In the paint handler, a new Font and SolidBrush are created for each of the three header strings and never disposed. I use one Font in a using block with Brushes.Gray, and dispose p, which is probably a pen created earlier in the handler. In DrawDependencies_Resize, the height is sized from this.Width when it should come from this.Height.

The tests should pin down the behaviour. With two servers selected, searching from Products should return LISTPRODUCTS and VPRODUCTLIST, which only works if each server is queried. Starting from RefreshStock, where RestockProducts calls it back and also calls a missing procedure, should yield exactly REFRESHSTOCK and RESTOCKPRODUCTS: the walk stops at the known pair and does not end at the failure. Bar layout for Orders should give all five boxes distinct locations. The export and resize fixes are harder to test in a unit test and probably need a manual check.